In MenuSunGUI, the field that remembers the slider position before the RA translation mode is entered has a vague name, auxTraslationSpeedSlider. It should have a name that says what it holds, so that the RA on/off logic is easier to read and maintain. Behaviour should not change.

RATraslation stores the current _slider.value in auxTraslationSpeedSlider, sets the slider to the fixed value 0.01631392f, and calls updateSlider. NoRATraslation puts the stored value back and calls updateSlider again. The "aux" name says only that the field is a helper. Its closeness to traslationSpeedSlider, which is a long, suggests it is tied to that field when it is really a snapshot of the slider's float value. I am renaming it to sliderValueBeforeRA because that name describes its role. The other option, a comment on the old name, would leave every use site just as unclear.

This is a pure rename, so the type, the private visibility and both methods stay as they are. The field is private, so I only need to check this class for other references to the old name. A test, if one is written, should confirm that a slider value set before RATraslation is restored exactly after NoRATraslation.